The pause menu and blank screen code is hard to read. Nearly every line spells out full namespaces, such as System.Drawing.Rectangle, System.Windows.Forms.MouseEventArgs, Microsoft.DirectX.Direct3D.Font and Microsoft.DirectX.Matrix. This makes the constructors, layout code and drawing calls long and noisy, and the actual numbers and logic are easy to miss. I want the file cleaned up so it uses short type names like the rest of a normal C# codebase. It must still compile cleanly and the screens must behave and render exactly as they do now.

Right now the file imports System, System.Drawing, System.Windows.Forms, Microsoft.DirectX.Direct3D and RubixCube.Utils. Even so, almost every type is written fully qualified. The bounds fields, the Point and Size construction in LayoutButtons, the event handler signatures, the colour locals and the Surface and Graphics blocks in DrawPrompt-style code and DrawMenuButton all repeat namespaces that are already imported. The font constructors in PauseMenuScreen are the worst case. Each enum argument (FontWeight, CharacterSet, Precision, FontQuality, PitchAndFamily) carries the full Direct3D prefix, so those lines are very long. The goal is purely readability. No logic should move.

The one real obstacle is Font. System.Drawing and Microsoft.DirectX.Direct3D both define a type named Font. With both namespaces imported, a bare Font is ambiguous, and that ambiguity probably explains why everything got qualified in the first place. I will add a using alias that maps Font to the Direct3D type. bodyFont, buttonFont and the two constructor calls then read naturally. I prefer this to qualifying only the font lines because the file never needs the System.Drawing Font; it draws all text through Direct3D fonts. I still need to check whether any code in this file uses the System.Drawing Font type. The inherited Control.Font property is a member lookup, so the alias should not shadow it in expression context. I should still confirm nothing in the file depends on it.

Two more imports are needed. Microsoft.DirectX lets the world transform in DrawScene use Matrix.Scaling, Matrix.RotationX and the other calls directly. System.Collections.Generic lets MoveList be created as a plain List of Solver.Move. For Matrix, I will confirm that no other imported namespace introduces a type with that name. System.Drawing.Drawing2D is not imported, so Matrix should resolve to the DirectX one. I will also confirm that Rectangle, Point, Size, Color, Brush, SolidBrush and Graphics resolve only to System.Drawing. I believe neither Direct3D nor Windows Forms defines those names, and the compiler will report any ambiguity.

Everything else is mechanical substitution that leaves the values alone. The scale of 1.1, the 45-degree angles 0.7853982, the translation to 2.9 and -0.5, the 80 and 200 panel insets, the 15 extra inset, the 55 text offset, the 200 by 40 prompt buttons, the 160 by 40 corner button with its 20 margin and the border of 4 must all stay exactly as they are. The draw order and the early return in the prompt-button logic must not change. OnKeyDown in PauseMenuScreen keeps simply calling the base method. BlankScreen keeps leaving on Escape.

I am deliberately not restructuring anything while I am in here. The duplicated hover and normal branches, the two identical corner rectangles, and the undisposed SolidBrush in the prompt panel fill are outside this job. Mixing behavioural edits into a rename-only pass would make it harder to check that nothing changed. The comments stay as they are, since they still describe the same code.

Verification is mainly a clean build with no ambiguity errors, especially around Font and Matrix. After that, I will do a quick visual check. The menu buttons, the prompt panel and the spinning cube should appear in the same positions and colours. Hover and click on each button should still go to the same screens. Escape on the blank screen should still exit. No new automated test is really needed. If screenshot or layout tests exist for these screens, they should pass unchanged.